In Productos (432), opening an existing product from the database in Editar and pressing Grabar without touching anything (its Desc. Complementaria never typed) should save again cleanly. Today that resave probably does not go through, which blocks ordinary edits of seeded products.

Editing a product that comes from the database probably leaves the Desc. Complementaria field in whatever state the load gives it. If the user never types into it, the save path in Man_Producto_Edit may treat it as missing or invalid, so Grabar does not end with the screen's Tag at "1". The fix belongs in how the edit screen loads or validates that field. It should accept the value exactly as loaded, rather than forcing the user to touch it or dropping the check for everyone.

A test should open Man_Producto_Edit with Id_Registro set to a seeded product, "6000100002". It shows the screen, clicks btnGrabar, and asserts Tag equals "1". A successful save also queues a productos_up message in torberio_queue.dbo.QUEUE_MQ, so the Finally block deletes the rows whose txt carries that Codigo_Producto. That keeps the queue clean for the other tests.